The web-service server operation exposes WCF types directly: callers get the whole HttpRequestMessageProperty instead of just the request headers, and a raw UriTemplateMatch. Raw request bodies are also read here through a separate, ad hoc path. We want this implementation to follow the narrower operation contract, which offers request headers and a URI-template match abstraction. Bodies should be read the same way everywhere, including under Mono. Published service info should also be built with its new signature.

Right now the nested operation in this file overrides RequestMessageProperty, returning the dispatcher's HttpRequestMessageProperty, and UriTemplateMatch, returning the dispatcher's UriTemplateMatch as is. For a raw body it hands back a GenericWebServiceMessageBodyStream built with "Binary" and the request flag. The base operation type now declares Headers as a WebHeaderCollection and UriTemplateMatch as IGenericUriTemplateMatch. These overrides no longer match and have to be rewritten.

I'll take the headers from dispatcher.MessageProperty.Headers and wrap the match in GenericWebServiceServerOperationImplementation.UriTemplateMatchAdapter. I could write a second adapter here, but reusing the existing one keeps one mapping of BaseUri, BoundVariables, QueryParameters and the segment collections. The raw body goes through GenericWebServiceServerOperationImplementation.ReadBody. That helper already checks that the format is Raw and takes the stream straight from Mono's own raw message type. Otherwise it reads the "Binary" element as base64, and it gives an empty stream for an empty message. Keeping the old body stream would leave two readers that could drift apart, and it probably has no Mono path. The checks in front of the call stay as they are, so a non-Raw body or a non-empty unknown message still throws InvalidOperationException.

GenericPublishedWebServiceInfo now takes a fourth argument, and the other hosts pass null, so I'll do the same here. A test should cover four cases: a raw body read on .NET, a raw body read through the Mono message type, headers matching the request's, and bound variables and query parameters coming through the adapter.